Element-wise math functions such as abs, acos and acosh (plus many similar ones in other files) fail or produce the wrong shape when given an empty matrix, especially one with zero rows. The result of an element-wise function should always have exactly the shape of its input, including 0×n and n×0 matrices, so that empty data can flow through expressions without errors.

Today each of these element-wise routines builds its result with v_rows rows and recovers the column count as v_n / v_rows, where v_n is the element count. For any non-empty matrix that equals the input's column count, so nothing is wrong there. But when the input has zero rows, the divisor is zero; with integer counts, which these probably are, that is a division by zero rather than a 0×cols result. Even where it does not throw, the input's column count cannot be recovered from a zero element count, so the shape is lost. One comment in a sibling file even assumes that path only runs with a nonzero count, which an empty input does not guarantee.

The output of an element-wise function has the same shape as its input, so rather than guarding the zero-row case I take the column count directly from x.Data.m_cols. That is simpler and correct for every size, and it leaves the results for non-empty matrices unchanged. The same count-divided-by-rows pattern appears in every element-wise routine across the other partial Module1 files (real and complex variants, conj, cos, tan, tanh, the inverting and realize helpers), so they all need the same edit, and the comments describing the old reasoning need updating. A test should pass 0×k and k×0 matrices, both real-stored and complex-stored, through abs, acos and acosh and check that no exception occurs and the result keeps the input's row and column counts, while ordinary matrices give the same values and shape as before.